The door manager's scripted phone-call sequence and its locked-door error path carry conversion clutter. Float literals in the WaitForSeconds calls are wrapped in redundant casts and parentheses. The AudioSource presence check adds a needless "as AudioSource" cast before the implicit bool test. This makes the dialogue timing harder to read and tweak. The code should be tidied to plain idiomatic C# across the game scripts, with no change to timings, text, or whether the error sound plays.

In the phone-call coroutine, every delay is written as new WaitForSeconds(((float)(6.4f))) and similar. The literal is already a float, so the cast and the extra parentheses do nothing. In the error branch, the check is whether transform.GetComponent(typeof(AudioSource)) as AudioSource is truthy. GetComponent already returns a UnityEngine.Component, and Unity's implicit bool operator on Object handles null and destroyed objects, so the "as" cast adds nothing either.

I'll strip the casts down to the bare f-suffixed literals, 6.4f, 4.7f, 4.9f, 5.55f and 3.75f. Each value stays exactly the same, so subtitle timing is unchanged and still lines up with the textTimer values set beside each line. For the audio check I'll test the GetComponent result directly rather than swap to a generic GetComponent<AudioSource>(). That keeps it consistent with how the same check is being written in the generic text script, and the behaviour stays identical. Doors without an AudioSource still only show errorText.

The same cleanup is going through the TV, hallway, intro and item scripts, so the project ends up with one style. There is no logic to test beyond compiling. A quick play-through of the phone sequence, plus a locked door with and without an AudioSource, should confirm timings and sound are unchanged.